The filter-to-query method for the Xxxspol list (in Telvovio.Pap.Server) stores the values of the ixs_pri and IXS_FUN filters in locals called gstring and gstring2. Those names say nothing about which filter each one holds. That makes the logic choosing between ixs_zak and ixp_nab hard to follow and easy to get backwards. Please give them meaningful names. Behaviour must not change.

Right now the method sets up two GString locals, gstring and gstring2, both empty with length 12. The filter loop puts the ixs_pri value into the first and the IXS_FUN value into the second, and disables both of those where conditions. After the loop, ixs_nem starts as the first value and sloup starts as "ixs_zak". If the second value differs from the first and is not empty, sloup becomes "ixp_nab" and ixs_nem takes the second value. The logic is correct. The trouble is that a reader has to go back to the switch to learn which filter gstring2 came from, and that is exactly what the ixp_nab branch depends on.

I'll rename the two locals to ixsPri and ixsFun, after the filter constants they hold. I'll leave ixs_nem, sloup and hodnota as they are so the change stays small. This is a rename only: the initial values, the casts, the comparisons and the trim all stay identical. The locals are declared inside the method, so nothing outside it should be affected. I still need to check that no later part of the method uses the old names.

Existing tests should cover this. If I add one, it should check that when the IXS_FUN value differs from ixs_pri and is non-empty, the query uses ixp_nab. It should also check that when IXS_FUN is empty or equal to ixs_pri, the query falls back to ixs_zak.